A task scheduled with a one-shot trigger (zero period) stays registered after it runs. Its timer is disposed, but the entry stays in the scheduler's list, so scheduling another task under the same name fails with "A task with the same name already exists". Calling RemoveTask with a task and trigger that are no longer registered throws a null reference instead of doing nothing. One-shot tasks should leave the scheduler once they have run, so their names can be reused. Scheduling and removing tasks must stay consistent when these things happen at the same time.

Today ScheduleTask checks the static tasks list for a name clash, builds a TaskTimer, calls Begin, and only then adds the timer to the list. The timer callback runs the task and, when trigger.Period is TimeSpan.Zero, only disposes its own timer. The TaskTimer entry stays in tasks for good. That stale entry is what blocks a later ScheduleTask with the same name. RemoveTask(Task, Trigger) also calls Cancel on whatever FirstOrDefault returns, so an entry that is already gone throws.

The clean fix is to have the one-shot callback call Scheduler.RemoveTask(task, trigger) instead of disposing the timer itself. That goes through the same path that cancels and unregisters, and it keeps the list as the single source of truth. The catch is that the callback runs on the timer's thread, so tasks can now be changed while a caller is scheduling or removing. The list is a plain List, so I'll lock on it in ScheduleTask and both RemoveTask overloads.

Inside ScheduleTask I'll add the timer to the list before calling Begin. A trigger that is due at once could otherwise fire, try to remove itself, find nothing, and then be added afterwards as a stale entry. With the lock held, such a callback simply waits until the add is done. RemoveTask(Task, Trigger) needs a null check, because a self-removal can race with a name-based RemoveTask. List.Remove(null) just returns false. task.Run stays outside any lock. I still need to check that Cancel doesn't wait for a running callback, since calling it under the lock while the callback waits for the same lock would deadlock.

Tests should cover three cases. First, a one-shot task has no entry after it runs, and its name can be scheduled again. Second, removing an unknown task and trigger pair does not throw. Third, a one-shot task that is due at once still leaves no entry behind.